The projection for formulation builder sheets returns an empty `FormulationBuilderData` object that carries nothing from the sheet row. Anyone listing or loading saved builder sheets gets no id, short description, description or creation date. The projection should return these fields so sheets can be identified and shown.

Right now `RndvFbSheet_Dto` is an expression that turns each `efm.RndvFbSheet` into `New bli.FWB.Model.FormulationBuilderData()` and sets no properties, so every projected sheet comes back blank. The neighbouring projections, such as `RndvLyDetailsCPs_FullDto` and `RndvAl_Dto`, build DTOs with object initializers from the entity's columns. I follow that pattern and target `FormulationBuilderDTO`, the builder type the calculation code also works with. I map `SH` to `Id`, `SHORT_DESC` to `ShortDescription`, `DESCRIPTION` to `Description` and `CREATED_ON` to `CreatedOn`.

Changing the expression's result type will break any caller that expects `FormulationBuilderData`, so I still need to search for uses of `RndvFbSheet_Dto`. The same holds for any compiled variant, though I don't see one next to it. I also need to check that `FormulationBuilderDTO` has settable properties with those names and types that are compatible with the columns. A test should project a sheet row and assert that all four fields are carried over unchanged.